When a notification file fails to load, the lists and the "Current File" label stay unchanged, but the notification data and ODBC connection string behind them can end up holding pieces of the broken file. Editing or saving would then act on the wrong data. After a failed load, that data should again belong to the current file.

Today LoadNotifications reads the chosen file into MyXMLNotifications through LoadXMLSettings. On failure it only opens the file in Notepad, and the comment says the current file, the settings and both lists stay as they were. The lists and lblCurrentFileName do stay. MyXMLNotifications, though, has probably already taken in whatever the broken file held before it failed, such as an ODBCdb value or a notification name. The lists would then no longer match the data behind them. The simplest fix is to call LoadXMLSettings(m_CurrentFile) again in the failure branch, guarded by m_CurrentFile <> "" because with no current file there is nothing to restore. I prefer this to snapshotting and restoring the object's fields, since the current file is a known-good source. The comment needs rewriting to match. I also want the open and save dialog filters to list *.XML explicitly next to *.xml.

The existing test's broken file is too empty to catch the bug. I will give it an ODBCdb element and a NotificationName of "Broken" so that a partial load would show. The test should then check that the notification names are still A, B and C, and that ODBCconnectionString(0) still equals SampleODBC.